The tuple source file imports whole namespaces it does not need, namely the avalanche value, avalanche save, and avalanche tuple namespaces. These broad imports clutter the file and pull in names that can be ambiguous. Only the imports the file actually relies on should remain.

At the top of this file in com.dallezo.jmaf.tuple, specific types such as IValueByteArray, FieldFormatter, FormatDefinition, Price, TimeZoneOffset and FSCalendar are already brought in through alias directives. Alongside them sit wildcard imports of com.dallezo.jmaf.tuple.avalanche.value, com.dallezo.jmaf.save.avalanche and com.dallezo.jmaf.tuple.avalanche. Those wildcard imports probably serve no purpose now that the needed types are aliased explicitly. They also risk name collisions, for example with types of the same name in com.dallezo.jmaf.util, which stays imported as a whole.

I will drop those three namespace imports and keep the aliases and the com.dallezo.jmaf.util import unchanged. Before doing so I still need to check that nothing in the file body uses an unqualified type from those three namespaces. If something does, I will either add a targeted alias or fully qualify that reference rather than restore the whole namespace. The other files in this change probably get the same cleanup. The real test is that the project still compiles without new ambiguity errors, and the existing tuple tests should pass with no change in behavior.